When a slide scanner result arrives without patient information, the T135-compatible path fails with a null reference as soon as it clears the diagnosis. Such results should go through, carrying an empty patient record, which downstream result handling needs.

In the T135 compatibility branch I clear fields that break third-party upload: SampleTime is set to null, Submiter to string.Empty, and patientInfo.Diagnosis to string.Empty. analyseInfo.InstrumentType is then set to CVSlideScanner. patientInfo is dereferenced without a null check, yet a scanner result can arrive with no patient info, and then the Diagnosis assignment throws. I could guard only that assignment. But AnalyzerResults needs a patient info object, so skipping it would just move the failure further on. Instead I create an empty PatientInfo and set it on result.PatientInfo so the local and the result point to the same object. Then the Diagnosis clearing applies to it as usual.

A test should send a scanner result with null PatientInfo. It should confirm no exception is thrown, that result.PatientInfo is non-null with an empty Diagnosis, and that an existing PatientInfo keeps its other fields.